AnimalModel hard-codes the affection cap of 1000 and the top rate of 20. The cap appears both in the clamp in AddAffection and in the rate getter, so the two can drift apart if one is edited. We want these values to live in the shared animal definitions, alongside the existing conversion rate, so tuning them is done in one place.

Today the rate property returns 20 when mAffectionDegree equals exactly 1000. Otherwise it returns mAffectionDegree / Define.Animal.AFFECTION_DEGREE_CONVERSION_RATE + 1. AddAffection clamps the new value with Mathf.Min(1000, Mathf.Max(0, …)) before calling CheckHarvestItem. The rate check depends on the clamp's upper bound, because the equality test only hits if the clamp lands values exactly on the cap. If someone edited one literal and not the other, the top rate would silently become unreachable. So both literals should refer to the same named maximum, with a second named value for the top rate, both in Define.Animal next to the conversion rate. The project is already moving other magic numbers into Define, such as hook IDs and item IDs.

Behaviour must not change. The lower clamp at 0 stays a literal. A test should check three things: adding past the cap stores exactly the maximum, the rate at the cap equals the configured top rate, and the rate just below the cap still follows the division formula.